The weather entities hard-code their string column lengths as raw numbers (16, 64, 512, 2048) in their MaxLength attributes. The shared weather database properties class already defines the same limits, but the entities ignore them, and that class even carries a note saying so. This lets the entities and the central limits drift apart: change one, and the schema no longer matches what callers expect. The weather warning record and weather area entities should take their string lengths from the shared limits, so one definition governs them all. The stored column sizes should stay the same.

Right now WeatherWarningRecord gives every string property a MaxLength written as a literal. SrcId and Related use 64. Sender, Title and TypeName use 512. Status, Severity, SeverityColor, Type, Urgency and Certainty use 16, and Text uses 2048. WeatherArea does the same for Name, Code, TideCode, Location and Remark. WeatherDbProperties already holds MaxLength_Enum at 16, MaxLength_Code at 64, MaxLength_Name at 512 and MaxLength_Remark at 2048. A doc comment on those constants says outright that the entity fields don't use them and repeat the numbers instead. So there are two sources of truth, and nothing stops them from drifting apart.

The fix is to point each attribute at the matching constant, so the category chosen fits the field. The short coded enum-like values (status, severity, colour, type, urgency, certainty) get MaxLength_Enum. Identifiers and compact values such as SrcId, Related, Code, TideCode and Location get MaxLength_Code. Human-readable names and titles get MaxLength_Name, and free text such as Text and Remark gets MaxLength_Remark. I could also move the limits into fluent model configuration. But these entities already express limits through attributes, and keeping the attribute form while swapping the literals for constants is the smallest change. I'll drop the stale note on the constants, since it stops being true.

Each constant has the same value as the literal it replaces, so the generated column sizes shouldn't change. A new migration should come out empty, though I'll confirm that by generating one. The entities refer to the constants by bare name, so the file needs the constants in scope, probably through a static using of WeatherDbProperties. I still need to check how the imports are set up there. It's also worth looking at whether DTOs or validators elsewhere repeat these numbers and should follow the same constants. That is outside this change.

A test should check the model metadata. For each of these properties, the configured maximum length should equal the intended WeatherDbProperties constant. That way, changing a constant shows up in the schema, and a field quietly switched back to a literal or to the wrong category gets caught. A second check, that the model snapshot holds the same sizes as before, would confirm that no schema change was introduced.